Serializing a mail object to JSON fails completely when any of its six nested data fields is unset. A freshly cleared instance has these fields null, so ToJObject returns null instead of a JSON object, and such an instance cannot be stored at all. Missing nested fields should come out as JSON nulls while every other field is still written normally.

Right now ToJObject builds a JObject inside a try block and calls Store() on cDataMap, iData, aDataMap, mDataMap, gData and guData directly. If any of them is null, that call throws a NullReferenceException. The catch swallows it and returns null for the whole object, so the scalar fields already added are lost too. The doc comment even says a cleared instance cannot be stored. The fix is to check each nested field for null before calling Store() and write a JSON null when it is missing. I keep the try/catch as it is, so a real failure inside a Store() call still returns null. I am not adding empty placeholder strings: a JSON null keeps "absent" distinct from "empty". I also update the doc comment.

Whatever reads this JSON back probably expects a string for these keys. It still needs a look to confirm it accepts null and leaves the field null rather than throwing. A test should serialize a cleared instance and assert three things: the result is non-null, each of the six keys holds a JSON null, and the scalar fields such as d_fp and c_dkey are present. A populated instance should still produce the same Store() strings as before.